When the check for whether an item is still referenced elsewhere fails, for example through a database error, the "Verifying item is not currently in use" busy indicator never goes away. The UI then looks stuck. The indicator should always clear, whether the check succeeds or throws.

Right now the method calls ShowBusy, builds the CheckIfItemExists SQL, awaits wahooSqlConnection.ExecuteScalerAsync<bool>, and only then calls HideBusy(false). If the awaited call throws, whether from a connection failure, a timeout or a stored procedure error, HideBusy is skipped. The exception leaves the method while the busy overlay stays on screen. So the cause is that the cleanup depends on the query succeeding.

I'll declare itemInUse before the query, run the query inside a try, and put HideBusy(false) in a finally block. I'm not adding a catch here, because swallowing the error would quietly treat the item as not in use and allow edits. The exception should still propagate to callers exactly as it does now. The showMessage warning and the rest of the method stay as they are. A test should make the scalar call throw, then assert that HideBusy runs and the exception still reaches the caller. A second test should confirm the success path still hides the indicator and returns the result.